The engine-pitch code in the jetski vehicle uses a one-letter variable, `p`, and a throwaway `pitch` local, which makes the position-to-pitch mapping harder to read. The motorbike has the same code. Make it self-explanatory in both places without changing how pitch behaves.

Right now the jetski update computes `p` with `Mathf.InverseLerp` over the span from `player.minPositionX` to `player.maxPositionX * 0.75f`, using the player's x position. It then stores `Mathf.Lerp(1f, 2f, p)` in a local `pitch` and assigns that to `audioSourceEngine.pitch`. The comment above already explains the mapping, but the name `p` says nothing, and the extra local adds a line without adding meaning. I'll rename `p` to `positionFactor` and assign the lerp result directly to the audio source.

The motorbike vehicle has the identical block, so I'll apply the same rename there to keep the two classes parallel. I'm leaving the 0.75 factor, the 1-to-2 range and the surrounding splatter logic untouched. This is a pure rename and inline, so behaviour must not change. Any check only needs to confirm that pitch is still 1 at the left limit, 2 at or beyond three quarters of the right limit, and 1.5 halfway through that span.